The game's content types are still named after a milestone: M0Moves, M0MoveSet, M0Roster and M0Passives. That label means nothing to anyone reading the code, and it will keep going stale as the content grows. The content types should have plain, lasting names, and every caller should use them. This includes the narration tests that build a BattleNarrator.

Right now the narration tests build a BattleNarrator from a BattleView and Core.Moves.M0Moves.Instance. That instance is the singleton move lookup the narrator uses to resolve move IDs. The "M0" prefix is only a milestone marker and says nothing about what the type does. I'm renaming the content types to neutral names. M0Roster becomes Roster, M0MoveSet becomes MoveSet, M0Passives becomes PassiveSet, and the singleton lookup becomes MoveLookup. MoveLookup implements IMoveLookup by delegating Get to MoveSet.Get, and its constructor is private so Instance is the only instance.

This is a rename only, not a redesign. I'm keeping the static Instance pattern instead of injecting a fresh lookup, so every call site changes by name alone. Behaviour should not change. Besides these two narrator constructions, the battle tests, the content tests, the zone client code that reads the roster, and the static using in the roster file all need the new names. I still need to check the other references across the project. The existing tests are enough to pin this down. The narrator still produces beats in order and updates the view, and every EndReason still ends in a single Finish beat.